In PlaneManager, the methods that look up an airplane prefab by id keep the result of CheckIDExists in a local named auxId. That value is not an id at all. It is the position in the Airplanes list. The name invites readers to treat it as an id, and the place where it gets stored into airplane.id makes that easy to misread. I'd like the local renamed so it says what it is, and the small leftover in InstantiateComp tidied up. There should be no change in behaviour: same lookups, same error messages, same returned objects.

Right now each lookup method calls CheckIDExists(id) and stores the result in auxId. Those methods are the GameObject-returning instantiate method, InstantiateComp, GetAirplaneComp and GetAirplaneObjByID. The value is then used to index Airplanes, or it is checked against a negative result to log an error and return null (or against -1 in GetAirplaneComp, which returns null without logging). The existing comments already say that ids are matched against each prefab's id field and that the list index is what comes back. They also say the spawned copy stores that index, not the requested id, so that AdjustedVectorPos can index Airplanes with it. The name auxId hides all of this. It makes airplane.id = auxId look like copying an id, when it is really storing an index.

I'm renaming the local to index everywhere it appears, rather than changing what gets stored into airplane.id. Storing the requested id there would be wrong, because the comment says AdjustedVectorPos relies on the index. Changing CheckIDExists or its return contract is out of scope, and so is touching the differing checks (less than zero in some places, equal to -1 in GetAirplaneComp). I'm keeping them exactly as they are so behaviour stays identical. In InstantiateComp I'll also return GetComponent<Airplane>() directly instead of going through the airp temporary. This is the same value and the same call, only without the extra local.

Every use of the rename sits inside its own method body, so no other code needs to change. It is still worth a quick search to confirm nothing else calls a local auxId. A test should check a few things. An existing id still instantiates the prefab at that list position, and the spawned Airplane's id equals the list index, not the requested id. Unknown ids still return null from each method, logging an error in all of them except GetAirplaneComp. GetAirplaneObjByID and GetAirplaneComp still return the prefab at the matched index.